Two problems in saving the local configuration. First, when no Parameter row exists yet, the first save writes Method as "networkRange" and Language as "lngFR", whatever the user has actually chosen. A fresh install therefore loses those two choices on first save. Second, saving the collections empties the Collections table before the insert transaction starts. If any insert then fails, the old rows are gone and the table is left empty or half filled. The first save should persist every parameter as set. A failed collections save should leave the previous collections intact.

In the parameter save path, the else branch runs when no row exists yet and builds an insert into Parameter. Community, SnmpTimeout, SnmpRetries, RangeConnection, RangeTimeout and CardName all come from QuaberelParameter. Method and Language do not: they are the literals "networkRange" and "lngFR". The existing comment says as much. The in-memory Method and Language are simply discarded on a first insert, so a user who picked another language or method gets the defaults back after reload.

The fix is to pass QuaberelParameter.Method and QuaberelParameter.Language into the format, escaping single quotes the same way Community and CardName are escaped. Unlike those two, which are dereferenced directly, Method and Language might be null on a fresh object, so I use the null-conditional form. With a null, string.Format writes an empty string inside the quotes. That stores '' rather than the old defaults. Whether the reader treats an empty Method or Language sensibly still needs a look. If it does not, the defaults belong where QuaberelParameter is initialised, not hardcoded in the insert. I'll fix the comment above the insert to match.

In the collections save, "delete from Collections" executes on sqlCommand right after the connection opens, and BeginTransaction is only called afterwards. The inserts are all inside the using block and Commit is reached only when every row succeeds. That rollback covers only the inserts, though, so a failed insert leaves the table empty or partly filled. The obvious fix is to move the delete, its trace line, the IdCollection counter and the count trace into the transaction block, so one rollback undoes both the delete and the inserts.

One thing I have to check: sqlCommand is created before BeginTransaction, and some ADO.NET providers refuse to execute a command whose Transaction property is not set while a transaction is pending on the connection. I need to confirm how the insert commands inside the block are tied to the transaction, and whether this provider enlists commands automatically. If it does not, the delete command must be given the transaction too, or the move will throw or quietly run outside it. IdCollection still starts at 1 and counts up in list order, so the "order by Id" that the existing comment relies on is unchanged.

Tests should cover both fixes. A first save with a non-default Method and Language should read back those same values, including a value containing a single quote. For collections, a save where an insert fails should leave the previous rows untouched, same count and same order. A normal save should still renumber Ids 1..n in list order.